In the WeeklyPlanning date suffix helper, `_DateSuffix`, the two local variable names are confusing. `Days` actually holds the number of digits in the day, and `suffix` holds the last digit rather than a suffix string. Renaming them to say what they contain would make the ordinal "st/nd/rd/th" logic easier to read and maintain. Behaviour must not change.

`_DateSuffix` first treats 11, 12 and 13 as special. For other values it stores `Day.ToString().Length` in a local named `Days`. If the length is 2, it reduces `Day` modulo 10. If it is 3, it checks whether the string ends in 11, 12 or 13. It then copies `Day` into a local named `suffix` and compares that with 1, 2 and 3 to pick "st", "nd" or "rd", falling back to "th". Both names mislead. `Days` is a digit count, and `suffix` is the digit being tested, while the real suffix is the returned string. I'll rename them to `Digits` and `LastDigit`.

This is a rename only. I'm deliberately leaving everything else as it is: the `object` boxing with `.Equals`, the repeated length computation, and the odd indentation of the returns. Changing any of those would go beyond a rename. I'll still check that no other code in the method refers to the old names. A test should confirm the same outputs as today for values such as 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 31.